The skill state button controller is cluttered with needless casts. Every time it toggles a label or sprite on or off, or moves the cost icon, it first casts the widget to `Component` before reaching `.gameObject` or `.transform`. The widgets already expose those members, so the casts only add noise and make the layout code harder to scan and review. The same pattern appears in other UI scripts. I want this controller written in plain, idiomatic Unity style, with exactly the same runtime behaviour for every skill learn type and for the locked and max states.

The controller sets up a skill button. It enables `labelTitle`, `labelCost`, `labelButton` and `IconCostType`, and hides `IconLock`. Then, depending on the learn type, it chooses a sprite for the cost icon and puts it at a fixed local position. Two positions belong to the super-awaken, awaken-point and gold paths, (-273, -19) and (-273, -13), and the account-skill path uses (-178, 0). The locked state hides the cost icon and shows the lock. `setMax` disables the button, hides the title, cost and icon, sets the "UI.Skill.Full" text, and resets the icon position. At every one of these points the widget is wrapped as `((Component)x).gameObject` or `((Component)x).transform`.

Nothing is broken, but the casts get in the way. These fields are UI widget types that already have `gameObject` and `transform` through their inheritance from `Component`, so the cast changes neither which member is resolved nor what it returns. The code reads as if something odd were going on, and reviewers have to stop and confirm that nothing is.

The fix is to drop the cast and call the members on the field directly. I could instead cache the transforms or the GameObjects in fields, since the code touches `IconCostType.transform` repeatedly. That would be a behavioural refactor, though, with questions about when to cache and whether references stay valid, and it isn't what's being asked for. The positions, sprite names, dimensions, `MakePixelPerfect` calls and the `isEnabled` logic all stay exactly as they are. The only change is how the widget's GameObject and Transform are reached.

The risk in this kind of cleanup is a cast that looks redundant but actually changes meaning. For `Component` casts on a member access there is none: it is an upcast, and these members are neither hidden nor overridden in a way the cast would bypass. I should still check that none of the widget types declares its own `transform` or `gameObject` member. That's unlikely, but if one did, removing the cast would quietly switch to that member. The related scripts have a more delicate case: comparisons of the form `(Object)x == (Object)null`. Unity overloads equality on `UnityEngine.Object` so that destroyed objects compare equal to null. Removing those casts keeps that behaviour only when the variable's static type derives from `UnityEngine.Object`. `UITable` and `Animation` do, so `table == null` and `ani != null` still use Unity's operator. I'll apply the same check to every such site instead of stripping casts by rote.

Several other UI scripts carry the same casts, including the stage list icon contents, the stricker list contents, the stage reward and carved-equipment list controllers, and the touch character controller. They should be cleaned the same way so the style stays consistent. Chained forms like `((Component)((Component)table).transform.parent)` collapse to `table.transform.parent`, because `Transform` is itself a `Component`. Other files in the project probably have more occurrences, and they still need a pass.

There is no new behaviour to test. What matters is that the project compiles and that the button looks and acts exactly as before. A quick check in the skill screen should go through each learn type, the locked state and the max state, and confirm that the cost icon's visibility, position and sprite are unchanged. The account-skill path should still disable the button when the account's points are not above zero. If there are editor tests for these controllers, they should pass unchanged.